When the ball clips either end of the paddle rather than landing over it, it can reverse direction sideways again on every frame it stays overlapped, so it jitters or slides along the paddle. An end hit should turn the ball back once, cleanly.

In the paddle check, the outer condition requires a collision and a downward ball (velocity.Y > 0). A ball whose centre is over the paddle gets an angled return through HitPlayer. Any other overlap calls HitObject(WALL) with no condition at all. The overlap can last several frames, so an end hit can trigger repeated wall bounces. If HitObject(WALL) flips the horizontal velocity, which is probably the case, the ball reverses back and forth instead of leaving the paddle.

I will keep the wall bounce for end hits but make it fire only while velocity.X > 0. After one flip the ball moves the other way and later frames no longer trigger it. I will also reword the comment. This guard only covers a ball moving right. Whether a leftward ball clipping an end needs the mirrored check still needs a look, along with how HitObject(WALL) changes velocity. A test should pin down that an overlap across several frames reverses X exactly once, and that a centred hit still goes through HitPlayer.